A few P/Invoke declarations for the welvabex native library have parameter names that don't match what the parameters hold. The splash-screen listener, the exit-game callback and the promote-app position buffer are the cases. Readers and IDE tooltips are misled by these names. They should say what each argument really is, and behaviour must not change.

Three externs carry names that don't describe their arguments. Welvabex_Games_onSplashScreenFinish takes an OnSplashScreenFinishListener, but the parameter is called onRemoveSplashScreenFinishListener, which suggests a removal that doesn't happen. Welvabex_Games_openExitGame names its OpenExitGameCallback parameter isConfirmExit, which reads like a bool rather than a delegate. Welvabex_Games_getPromoteAppPosition fills its StringBuilder with a position, yet calls it url, probably copied from a neighbouring URL getter. Its sibling Welvabex_Games_getPromoteAppTitle already uses title.

I'll rename these to onSplashScreenFinishListener, openExitGameCallback and position. Types and DllImport attributes stay as they are, so marshalling is untouched. The catch is named arguments: any caller in the project that passes one of these by its old name will stop compiling. I need to check for that, though the externs are internal and callers probably pass them positionally. This fits the same cleanup elsewhere in the codebase, where the analytics map handle was renamed from handler to map. No test is needed beyond a clean build.